Message-box callbacks across the UI compare the clicked button against many different spellings of the confirm value: Yes, YES, BTN_CLICK_YES, BC_YES, Ok, eBtnOK, BtnClick_Yes, LEFT_BUTTON_CLICK, EnButtonClick_OK, BUTTON1_CLICK. MessageBox.EnButtonClick should expose one confirm value, and every callback, including the five in PsychicUI, should check that one value. Then confirm dialogs in every window react the same way, and new code has a single obvious name to use.

In PsychicUI, five callbacks test whether the clicked button is MessageBox.EnButtonClick.Yes: ifGoNextStep, OnEnterMall, OnUseDiamondTurnCard, OnUseDiamondClearCD and OnUseDiamondAddTLTimes. On a match they leave the team, open the material mall, turn the cached card, send the deal request or enter TongLing. Other callbacks across the project use different member names for the same check. If the enum has only one confirm member, most of those references cannot compile. If it keeps aliases, the spellings drift apart. Either way the confirm check is fragile.

The enum is being settled on a single member, eYes, and every caller moves to it. In this file I only swap the compared member. The branch bodies stay exactly as they are, as do the doubled parentheses around the condition. I considered keeping the old names as aliases of eYes, but that keeps the mess going, so I am renaming at each call site.

The other files need the same swap: WantedUI, FriendUI, LoginUI, TeamWorkNet, ActorController and more. FriendUI's SendDeleteFriend uses != and its sense must be kept. In ActorController and ItemPopInfo the old names (BUTTON1_CLICK, LEFT_BUTTON_CLICK) were button positions, so I should check that eYes really corresponds to that first or left button there. Anything that still names an old member will fail to build, which makes a full project build the main check. A test should pin down that eYes runs each action in this file and that any other button does nothing.